Several audio and settings behaviours are wrong. After music fades out, asking for the same track again stays silent. If new music starts while an earlier fade-out is still running, the old fade keeps acting on it and can stop or quiet the new track. Changing the global effects volume ignores the scale an ambient loop was started with. In windowed mode, picking the desktop's own resolution after a smaller one leaves the window small. Re-equipping the lobby weapon should bring the fire button back once the lobby touch state is shown again. Each of these needs a regression test.

PlayMusic only restarts the track when the requested clip differs from the clip assigned to the music source. A fade-out stops the source but leaves the clip assigned, so a later call with the same clip passes that check as "already playing" and returns without playing. The fade itself runs as a coroutine, and nothing ends it when new music starts. It goes on lowering the volume and can stop a track that has just begun.

My fix is to let PlayMusic go ahead when the clip differs or when the source is not playing, and to call StopCoroutine("FadeOutMusicRoutine") before the restart. I could instead clear the clip at the end of a fade, but that only fixes the first case, not the overlapping fade. Stopping by name only works if FadeOutMusic starts the routine by that same string, so I still need to check that. The comment above the check should then say "already playing" rather than "already assigned". The test plays the lobby clip, fades it, and waits until it stops. It then plays the same clip and expects it to be playing. Next it starts a fade, runs two frames, and switches to the match clip. After 100 more frames it expects the music still playing at 0.5, which is probably the music volume the test setup leaves.

For the ambient loop, PlayAmbientLoop multiplies the effects volume by its scale once. SetGlobalSoundEffectsVolume then never touches the ambient source, so the scale is lost. I'll keep the scale in a field that both PlayAmbientLoop and SetAmbientVolumeScale set. SetGlobalSoundEffectsVolume will call SetAmbientVolumeScale with that field, so the existing clamp and null check apply. With a 0.5 scale and an effects volume of 0.6, the ambient source should read 0.3.

The quality settings controller checks the chosen size against Screen.currentResolution, which is the desktop mode and not the window. In a window, choosing the desktop size after a smaller one compares equal and skips SetResolution. Checking Screen.width and Screen.height instead tests what is actually shown. The test sets fullscreen off, selects index 1 and then index 0, and expects a width of 1920 with fullScreen still false.

The touch-controls case I can only pin down with a test here. The test unsets the lobby weapon, disables the controls, and then sets the weapon back. The fire button must stay hidden while the state is Disabled and appear again once the state goes back to Lobby. Whether the loadout code needs changes to make this pass still needs a look.